The gacha result handler no longer matches the current equipment data model. It still checks a nested `Have` state on the user equipment class. The state check needs to use the shared equipment state enum, so that results build again and newly drawn equipment shows up in the gacha result list.

In the gacha result handler, each returned equipment CSV row goes through ReplaceUserEquipments. The handler then reads the equipment ID, fetches the user equipment with GetMyUserEquipment, and adds it to resultList only when its EquipmentState equals DRDataUserEquipment.State.Have. Other states still update local data but stay out of the result. Several other places are being moved from old DRConstant or DRData enums to other DRData enums, such as EQuestRoutineType and EUnitSize. This check is probably out of date in the same way. The nearest match in the DRData.EEquipmentState enum appears to be OFF, meaning owned but not in the other state. That mapping still needs to be checked against the enum's definition.

I only want to change the comparison and its comment. The loop, the fetch, and the rule that other states update data without being listed all stay as they are. A test should confirm two things. Gacha equipment in the OFF state shows up in resultList. Equipment in any other state is updated locally but does not appear in the list.